The nine-digit to base-32 encoding returns strings of varying length: zero yields just "0", and smaller values come out shorter than six symbols. The barcode needs exactly six symbols every time, with leading zeros, so that every code renders and scans consistently.

Right now the conversion loops while `i != 0`, taking `i % 32` and prepending `variableHeader[h]` each pass, then returns `"0" + pattern`. The length therefore tracks the size of the value instead of being fixed. Zero produces the single character "0". Anything needing fewer than five base-32 digits comes out short. The comment's example is also wrong: 1,000,000 has four base-32 digits (30, 16, 18, 0), so the code yields five symbols, not "0YGJ00". A hard-coded single "0" prefix can't pad to a fixed width.

Instead I'll run a counted loop of exactly six iterations and return the built pattern with no prefix. Leftover iterations after `i` hits zero insert `variableHeader[0]`, which is the padding. Six digits are enough because the largest nine-digit value, 999,999,999, is below 32^6, so nothing is cut off. I'll update the comments to match. Tests should check that zero gives "000000", that 1,000,000 gives "00YJL0" (assuming `variableHeader` maps 16 to J, 18 to L and 30 to Y), and that the largest input still yields six symbols.